The Bravenia.Utility classes declare both Dispose(bool) and the public Dispose() with the `new` modifier, although nothing they inherit has such a member to hide. The volume classes also have property getters that copy a field into a throwaway local called `eturn` before returning it. This clutter triggers compiler warnings, obscures intent and makes disposal look more complex than it is. It should be cleaned up with no change in behavior.

In this volume class, Dispose(bool) is marked `protected new virtual` and Dispose() is marked `public new`. `new` only makes sense when a base member with the same signature exists. Here it appears to hide nothing, so it probably just produces compiler warnings and suggests an inheritance relationship that isn't there. I'll check each class's base type before dropping the modifier. Where a base really does declare Dispose, removing `new` would turn silent hiding into a hiding warning. The getters for MinVolume, MaxVolume, Volume, IsMuting and the ChangedType property each declare a local named `eturn`, assign the field to it and return it. Returning the field directly is equivalent. The MarshalAs attributes on the IsMuting accessor and the setters stay as they are.

The same `new` pattern appears in many sibling classes across the namespace, so I'm fixing all of them together rather than one at a time. I'm removing the modifier rather than adding `override`, because the Dispose(true) plus SuppressFinalize structure is the standard pattern and nothing needs to be overridden. The Dispose method bodies in this class don't change. A test should pin down that each property returns the value last set. It should also confirm that disposing through IDisposable still reaches these Dispose methods.